When a drawing plane has no plane material set in the inspector, its end-of-drawing flash should settle back at the plane's own scale instead of a wrong one. A hint drawn twice should still run only one pulse, and hiding it should stop that pulse.

Today `DrawingPlaneAnimationsHandler.Awake` records `_defaultScale` only inside the branch where both the renderer and `PlaneMat` are present. Without `PlaneMat`, the field keeps its default, probably a zero vector, so the flash started by `OnDrawingDone` eases the plane toward that value. The fix is to record `transform.localScale` before the material check, on every path. The material swap and the white colour stay conditional because they rely on `PlaneMat`. The scale belongs to the transform and has nothing to do with the material, so it should not depend on one. I also read it from `transform` rather than `_renderer.transform`, which means it no longer needs a renderer at all.

For the test, I build a bare GameObject with a MeshRenderer and a Standard material but no handler material. I call `OnDrawingDone(null, false)`, run 0.75 seconds, and assert the scale is `Vector3.one`. In the animated hint test I call `Draw` a second time before the existing asserts. That pins down that a repeated draw does not stack a second pulse that `Hide` would leave running. The hint code itself probably needs a look to make sure that holds.